Several names in the TDC GUI code misstate what they hold. In the histogram acquisition state, a field that holds a list of every input channel's transceiver has a singular name. A boolean that records whether a channel has passed its inactivity timeout is named like a getter. Related members elsewhere have the same problem. The names should describe their contents so the completion and setup logic is easier to read and maintain, with no change in behaviour.

In HistogramAcquisitonState, the field inputTransceiver is a List<InputTransceiver>. It is filled from the values of MainWinTransceiver.InputTransceivers when MainWindow is set. Setup() uses it to push an integration time of 1000 to every channel, so the singular name reads as if only one channel gets it. I'm renaming it to inputTransceivers. In the completion check, the local getInactivity is really a boolean: the status is non-null and its Inactivity exceeds InactivityTimeout. It only feeds the condition under which a channel holds up completion, so inactivityTimedOut says what it means.

The logic stays exactly as it is. The null check, the AcquisitionsCount <= 0 test, the empty Errors test and the negated timeout all keep their order and meaning, and a null status still counts as finished. Both names are private or local, so nothing outside this class should break, though I'll let the compiler confirm that. The same cleanup covers the main window code, where pulsePatternPeriod really holds generator data models. In the sources property, the loop variable tmp is a source/index pair. Renaming those keeps the naming consistent. No new test is needed, because this is purely a rename. The existing build and any acquisition-completion tests should pass unchanged.